The game-over screen does not affect the music: the soundtrack keeps playing unchanged when the run ends, and there is no explosion effect. The game-over menu should muffle the looping track and play an explosion built from three frames, so that dying reads clearly.

The scene setup in Scenes builds everything in code. A `counts` dictionary tells the loader how many numbered assets each group has: 122 for `_textures` and 7 for `_particles`. The game-over menu is wired by hand with references to the level generator, the score and the backgrounds. It has no handle on the audio, so it cannot change the music. I am adding an `_explosion` entry with a count of 3, so the loader probably picks up those frames the same way it does for the existing groups.

I also give the menu a `_lowPass` reference, taken from the `AudioLowPassFilter` on the object named "Track_1_Loop". Looking it up with `GameObject.Find` differs from the rest of the wiring here, which assigns references the setup already holds. It only succeeds if that object exists and already has the filter when this setup runs, so I still need to check the order in which it is created. The menu class needs the new field and the logic that uses it, and the explosion frames need to exist as assets. A test should confirm that `_lowPass` is not null after setup and that exactly three explosion frames load.